While Screen React is running, the view model's write counters and polling-rate display get updated from whatever thread happens to perform the HID write. That thread is a background thread, not Avalonia's UI thread. Bound properties therefore raise change notifications off the UI thread, which can cause cross-thread errors or a display that lags or misbehaves. Screen React should keep working in all its performance modes (Performance, Default and both Quality layouts). The counters and rate display should be updated only on the UI thread.

Each Screen React colour path builds a buffer and calls `CurrentDevice.WriteReport(Commands.CustomLightingMode, buffer)`. After a successful write it calls `UpdateScreenSyncPollingRateUI()` directly and then logs the colours. This happens inside a lambda that the closing `});` suggests is run as a task or callback. That means the UI refresh, which probably touches `HidSuccessCount` and the polling-rate display, runs on a worker thread. Avalonia expects property-change notifications for bound properties on the UI thread, so this is the cause.

The fix is to marshal only the UI refresh with `Avalonia.Threading.Dispatcher.UIThread.Post(UpdateScreenSyncPollingRateUI)`. The write and the logging stay where they are. I want `Post` rather than `InvokeAsync` or a blocking `Invoke`. The sampler loop shouldn't wait on the UI thread between frames, and a blocking call could deadlock if the UI thread is ever waiting on this work. The other option is to move the thread hop inside `UpdateScreenSyncPollingRateUI` itself. But it may also be called from places already on the UI thread, which I should check. Posting at the five call sites is local and explicit. Those sites are the four-corner, Quality layouts, Default and Performance paths. The "only on successful write" rule still holds, because the post is still placed after the write. One consequence is that the UI refresh now lands a bit later than the write, so anything reading the counter straight after a write must allow for that.

Separately, `UpdateBasePollingRate` in the sampler service has a real bug. It overwrites `_minPollingRate` before testing `_currentPollingRate == _minPollingRate`, so the test compares against the new value. A sampler running at the old minimum never moves to the new base rate. The fix is to capture whether the sampler was at the minimum before reassigning the fields.

The settings test should subscribe to `PropertyChanged` for `HidSuccessCount`. It should flag any notification raised while `Dispatcher.UIThread.CheckAccess()` is false, and assert at the end that none were. Because the counter is now posted, the wait condition should also require `HidSuccessCount > 1`, not just a captured frame. It should also call `UpdateBasePollingRate(50)` on the running sampler and assert that `CurrentPollingRate` becomes 50.